Several checks in the game loop compare enum values by casting them to int and testing against 0. Examples are `(int)current_scene == 0` and `(int)X.button_press == 0`. They silently depend on the couch scene and the A button being the first members of their enums. If anyone reorders or inserts enum members, scene transitions and A-button camera changes break without any error. The checks should name the intended enum members directly so they read clearly and survive enum edits. Behavior should not change.

Right now the code mixes two styles. Some checks compare against named members like `ContentLoader.scene_enum.mary_head` or `option.button_press_enum.D`. Others cast to int and compare to 0. I'm fairly confident that 0 corresponds to `scene_enum.couch` and `button_press_enum.A`. The scene check sits next to `sitting_on_couch_no_bear2` and leads into `mary_head`. The button check sits inside `PressedKey(Keys.A)`, and the drawing code later in the file calls `draw_button(option.button_press_enum.A, ...)`. I'll still open both enum declarations to confirm those members are first. Otherwise I'd be changing behavior instead of just clarifying it.

The fix is to replace each int-to-zero comparison with the named member. That covers the couch-or-mary_head fail-reset branch, the fade-out transition to `mary_head`, the outer and inner A-press checks in option handling, and the A-button prompt drawing. I considered adding a helper or constant for "first scene". I rejected it because the intent really is couch and A specifically, not whatever member happens to come first.

I'm leaving everything else alone, including camera logic. I should also search the project for other `(int)` casts on these enums, since similar zero comparisons may exist outside this file. A test or playthrough should confirm three things. Pressing A on an A-option still changes the camera. The A prompt still draws. Fading out on `sitting_on_couch_no_bear2` in the couch scene still loads `mary_head`.